The GetObjects overload that takes a type predicate ignores it. It returns every object whose state matches, whatever its type. Callers who pass a type filter get objects of other types mixed in. The predicate should actually restrict the results by type, as its name implies.

Right now GetObjects(Func<int, bool> predicateType, Func<ObjectSyncState, bool> predicateState) walks each state dictionary and yields any key where predicateState is true. predicateType is never called, and the doc comment even admits it "does not filter". So anyone who wrote a type lambda expecting narrowing gets objects of every type. The fix is to apply predicateType to the key's LastLevelTypeIndex, which is the strong type index the group is keyed by, and to check it together with the state predicate. I'll also rewrite the summary to say both have to match.

I could check the type once per outer group instead, since the groups are keyed by type. But I don't know from this loop how the outer collection is keyed, so checking each key's LastLevelTypeIndex is the safer choice. Callers that relied on the old unfiltered behaviour probably need a look. For the test, the delegate overload with type == 0x600000 should return the same "T" result as the existing integer-type overload for Dropped objects.